The COM task extension methods still return the Microsoft.Bcl.Async awaiter types, which only exist because of that compatibility package. Awaiting an ITask or ITaskWithResult should work with the framework's own task awaiters, so the project can drop its dependency on the old async backport.

Right now the two GetAwaiter extensions, one for ITask and one for ITaskWithResult, convert the COM task with AsTask() and return task.GetAwaiter(). Their declared return types are Microsoft.Runtime.CompilerServices.TaskAwaiter and TaskAwaiter<object>. Those types come from the Microsoft.Bcl.Async package. Once the project targets a framework with built-in async, Task.GetAwaiter() returns System.Runtime.CompilerServices.TaskAwaiter, so the old signatures no longer match. The fix is to change both return types to the System namespace and leave the bodies as they are. The summary comment mentions Microsoft.Bcl.Async, so it needs updating too.

This looks like part of a wider package move. The command-line options switch from OptionArray to Option with IEnumerable<string>, and there are new xunit tests. Any other code that names the Microsoft.Runtime awaiter types, and the package reference itself, probably needs a look. A test should await an ITaskWithResult through this extension and check that the result and any exception come through unchanged.